The nested record enumerator under InteropPlatformInputManager.JoystickRecords has no handles for its native instance fields. Its static constructor already resolves the nested class and every method pointer, but the wrapper has no way to reach the enumerator's own state: the four native fields RFVIiPcciTzrbCdpXuhEspVJzSdu, erzlEOoONCTfLvYuneratBhEbfkX, fePADcgPoIHxgzEARBxbqUYMwqTpA and gwIBUgHyqLjzyAcKZgyOqFxYJiLo. We want those fields resolved once, during the same static setup, so later accessors can read and write the enumerator's state. This should match how the other nested wrappers in the input layer are being updated.

RecordEnumerator's static constructor binds the wrapper to the nested native class by its metadata name. It then resolves the method pointers by token against Il2CppClassPointerStore<InteropPlatformInputManager.JoystickRecords.RecordEnumerator>.NativeClassPtr. Among them are the non-generic IEnumerator.Current getter, GetRecordEnumerator and IEnumerable.GetEnumerator. Nothing is resolved for fields, so any accessor that touches the enumerator's state has no field pointer to offset from. The same gap exists in sibling wrappers: JoystickRecordEnumerator, ScanBuffer, InputDeviceInfo, DeviceConfig and ComponentHost.ToggleState. Each of those is getting the same treatment.

I'll add four private static readonly nint fields, one per native field, named NativeFieldInfoPtr_ plus the native field name. I'll assign them at the end of the static constructor with IL2CPP.GetIl2CppField, using the class pointer and the field's native name as a string. I look fields up by name, not by token. That matches how the sibling wrappers do it, and it fits GetIl2CppField, which takes a name. Putting the lookups last keeps the order the comments elsewhere in this layer insist on: the class pointer exists before any member lookup. Using readonly statics assigned only in the static constructor means each lookup runs once per type. The short name Il2CppClassPointerStore<RecordEnumerator> refers to the same class as the fully qualified form used by the method lookups, so both resolve against the same pointer.

The risk is a misspelled field name. GetIl2CppField probably returns zero when the name is not found rather than throwing. The failure would then only show up later, when an accessor dereferences through a zero handle. The four names have to match the native class exactly, including case. No existing method lookups or their tokens change.

Property accessors for these fields, if they're wanted, will need offsets taken from these handles. Their types and their correspondence to the enumerator's state still need a look before I write them.

A test should load the native assembly and force RecordEnumerator's static constructor to run. It should then assert that all four handles are non-zero, and that their offsets are distinct and inside the instance size. I'd apply the same check to the sibling wrappers so a renamed field fails early.